When a cached task result goes stale and its background refresh throws, every later call for that key fails with the refresh's exception instead of going on with the last good value. Stale calls can also block while a refresh is still running, and concurrent callers can race to start refreshes. Callers should keep getting the previous result, with at most one refresh in flight per item.

Right now, once DataTime plus validTime is in the past, the code assigns cacheItem.TaskObject.Result to History before it looks at the task's status. If the refresh is still running, reading Result blocks the caller. If it faulted, Result throws an AggregateException, and that happens on every call after that, so one failed refresh breaks the key. The RanToCompletion check comes too late to guard that read. There is also no synchronisation, so two threads can both see a completed task and each start a new Task.Run.

I'll keep the existing structure but put the stale check and the refresh launch inside a lock on cacheItem, and move the History assignment into the RanToCompletion branch. A running or faulted task then leaves History alone. I lock on the item and not on a global object so that different keys don't contend. The test should prime a key with a function that succeeds once and then throws. It should trigger a refresh, wait for it to fault, and then assert the call still returns the first value.